The blockout model builds its glow-part point lights with its own copy of the light setup, which duplicates what the concept model already does for its lights. I want a single place that defines how these shadowless, initially disabled point lights are made, so the two models stay consistent.

Right now, for a piece whose anim is BlockoutAnim.GlowLight, the blockout code adds a Light component itself. It makes it a point light with no shadows, takes the colour from the material's _EmColor, sets GlowIntensity and GlowRange, and leaves it disabled so Refresh can turn it on with the part. ConceptModel carries out the same steps for its palette lights. Its only differences are where colour, intensity and range come from. Two copies will drift the first time someone tunes shadows or defaults in only one of them.

I'm pulling the shared steps into an internal static AddLight(go, color, intensity, range) on ConceptModel and calling it from both places. ConceptModel is where the concept loader already lives, so that is where the helper goes. The blockout call site collapses to a conditional that yields null for non-glow pieces, and Piece.light stays null in that case as before. The behaviour should be identical. A test should check that a GlowLight piece gets a disabled, shadowless point light with the _EmColor colour, GlowIntensity and GlowRange, and that other pieces get no light.